Opening a damaged or unreadable notebook record file from the Open menu does not fail cleanly. Depending on the error, the app either crashes without a message or shows "File open error..." and then throws anyway. The file can also stay open. Such a file should give that message, open no record window, and leave the app running.

The open handler in the main form catches only ApplicationException. When that catch is hit, it shows the error box and then throws a new Exception on purpose, so the app still goes down. Deserialization and IO failures are probably not ApplicationException at all, so those bypass the handler and crash with no message. The stream is closed only on the success path, after form.Show, so any failure leaves the file handle open.

I will catch Exception, because a bad file can fail in several ways (the binder, the formatter, or the read itself) and the user should see the same message for all of them. The rethrow goes. I will declare the stream before the try so a finally block can close it when it is not null, which covers success and failure alike. The form is probably built before deserialization finishes, but it is only shown at the end, so a failure should leave nothing visible. The test writes plain text to the record file, answers OK to the dialog and invokes menuOpen_Click. It then checks that two prompts were counted, presumably the file dialog and the error box, and that no MDI child is visible.